The race mod fails to build cleanly because its plugin metadata (GUID "valheim.races", name "Valheim Races", version 2.9.6) is declared on more than one part of the split plugin class. The plugin should be identified exactly once, so it compiles and BepInEx loads it a single time. Also, the race-name setup calls a cryptically named two-letter helper. Give it a name that says what it does, so the code is easier to maintain. Displayed race names must not change.

ValheimRacesPlugin is a partial class spread over several files. At least this file and the colour-blending file each carry [BepInPlugin("valheim.races", "Valheim Races", "2.9.6")]. The compiler merges attributes from all partial declarations onto one type, so repeating a single-use attribute like this one is probably a duplicate-attribute error. Even if it compiled, the plugin metadata would be defined in more than one place, and version bumps could drift apart. My fix is to strip the attribute from every partial part except one. The new helper file declares the partial class without it, and that is the pattern I want. I still need to confirm that exactly one declaration keeps the attribute and that its GUID, name and version stay the same, or saved configs and dependent mods could break.

In CreateRaceNameTexts, each race ID is registered with its display text through a helper called cn, which tells a reader nothing. I'm renaming it to RegisterRaceName. The helper's definition, wherever it lives, has to be renamed too, and I need to search for any other callers so nothing is left on the old name. The strings themselves stay exactly as they are: "Elfos da Luz", "Jötnar", "Æsir" and the rest. A check should confirm three things: the project builds, BepInEx loads the plugin once under "valheim.races", and every race still shows the same name in the selector.